The IL2CPP wrapper for `RongThanVisual` and its nested `_ChangeAnim_d__4` iterator does not compile. Their property accessors and method wrappers refer to native field and method info pointers such as `NativeFieldInfoPtr_state` that are never declared in either class. The same gap exists in several other wrapper classes, including CameraFollow, PanelJoystick and HuongDanItem. The wrappers should build again and keep their current behaviour, so the game's types can be reached from managed code again.

Right now the members of `RongThanVisual._ChangeAnim_d__4` read and write native memory through pointers like `RongThanVisual._ChangeAnim_d__4.NativeFieldInfoPtr_state`. The `state` property does this by adding `il2cpp_field_get_offset` of that pointer to the object's base pointer. Neither the nested iterator class nor the outer `RongThanVisual` declares any of these pointer members, so every reference to them fails to resolve. The fix is to give each class its own storage for the pointers it uses.

The nested iterator needs field pointers for `<>1__state`, `<>2__current`, `<>4__this` and `state`. It also needs method pointers for the int constructor, `MoveNext`, `Dispose` and the explicit `IEnumerator` members. The outer class needs `_visual`, `_state` and `_pos`, plus `Dispose`, the parameterless constructor, `Init(Vector2, TypeRong, int)` and `ChangeAnim(int)`. I am declaring them `private static readonly nint`. They are per-class handles resolved once and then only read. The other wrappers probably fill these in from a static constructor through `GetIl2CppMethodByToken` and similar lookups, and `readonly` still allows that.

I still need to check that nothing assigns these members outside a static constructor, because `readonly` would reject that. Both classes declare their own `Dispose` and constructor pointers, and that is fine because each is scoped to its own type. The outer and nested constructor pointers also have different names.

The other wrappers with the same gap need the matching declarations too. A test should confirm that the project builds. It should also confirm that, once the runtime is loaded, the `state` accessor reads and writes at the field offset resolved for `NativeFieldInfoPtr_state`, which means the pointer is set to a non-zero handle before first use.